The status bar shows the current drive's state, DC bus voltage and active fault, but it does not track how many faults are stored in the drive's fault history. Other parts of the app need an up-to-date fault count for the current drive without reading the drive themselves. The status bar should keep that count current on every poll. It should also offer a user-friendly text for the drive state alongside the raw state.

The periodic poll in Statusbar reads the drive state, the DC bus voltage and, when the state is StateMachine.Fault, the error code from 0x603F to build FaultMessage. Nothing reads the size of the fault history (object 0x1003, subindex 0x00), so nothing can show or react to the count. I'll read it in the same try block and store it in MCManagerClass.Instance.CurrentDriveInfo.NumberOfFaults, so it lives with the rest of the per-drive info rather than as another Statusbar property. The read goes through a new MCObject built from getObjectByIndex rather than the shared object itself. The drive-faults pane probably clears the history through that shared object, and I don't want the poll overwriting its value behind the pane's back. If the read throws, the existing catch handles it like the other reads, and the count keeps its previous value.

For display, the raw DriveStatus enum isn't what users should see. I'll add a read-only DriveStatusText that maps the state through GetFriendlyDriveStatusText. Because it is derived from DriveStatus, the DriveStatus setter must raise a change notification for it too, or bindings will go stale. The class summary needs a note about the fault count. A test should check that setting DriveStatus raises notifications for DriveStatusText. It should also check that a poll updates NumberOfFaults without changing the value held in the shared 0x1003 object.